The facility commands read entries from the external-entity selection through a `get_SelectedExternalEntity(i)` method call. That form is clumsy and unlike how the rest of the code treats collections. I want these call sites to read selected external entities by position, with plain indexing on the selection object, in every facility command that inspects the selection. The change must not alter behaviour: the same entry comes back for the same position, and the loops that remove or check selected entities work exactly as they do now.

Today every place in these facility commands that needs a selected external entity calls `get_SelectedExternalEntity` with an index. It is used with index 0 when `ExternalCount == 1`, with `i` in the removal loop, and with `i` on `selectEntity` in the enable-status check of another command. The result is used through `.Entity`, either directly or after being stored in `selected`. The method name is unclear and reads like an accessor rather than an API. I want `cmdSelectEntity[i]` and `selectEntity[i]` to mean the same thing, so the selection class needs an indexer that returns the same object the old call did. That class's definition still needs a look, as does any other caller of the old method.

I am making this a pure substitution. The removal loop is the edge case. It starts `i` at 1 when `Count == 1` and otherwise at 0. It never increments `i`, and it relies on `Remove(dbEntity1.ExternalID, dbEntity0.ID)` shrinking `ExternalCount` so the loop ends. Both `dbEntity0` and `dbEntity1` come from the same index. That looks redundant, but I am keeping it as it is rather than folding it into this change. The indexer must not cache or copy entries, or this loop could stop terminating.

A test should check that `selection[0]` and `selection[i]` return the same entity the old call returned. It should check that a single external selection still sets `selected` and `f2`. It should also check that the removal loop empties the external entries and ends.